The wrapper layer over Office interop does not build. Its public properties and methods are typed with our own framework enums, such as the core tri-state, callout, shadow, gradient and Word/PowerPoint shape-type enums. They pass these values straight to the wrapped COM objects and return the COM values unchanged, but the interop side uses its own, separate enum types. The wrappers must expose only the framework enums and still read and write the underlying Office values correctly, so callers never need a reference to the interop assemblies.

The Word callout-format wrapper holds a COM object in m_obj. Its public members are declared with Prirevia.Office.Framework.Core enums: Accent, AutoAttach and Border as MsoTriState, Angle as MsoCalloutAngleType, the read-only AutoLength and DropType, Type as MsoCalloutType, and the PresetDrop method. Each getter returns m_obj's property directly, and each setter assigns value directly. The interop properties are typed with Microsoft.Office.Core enums. C# has no implicit conversion between two distinct enum types, even when they share a name and members, so none of these accessors compiles.

I plan to add an explicit cast at each boundary. A getter casts the interop value to the framework enum. A setter, or a method argument like the DropType passed to PresetDrop, casts the framework value to the Microsoft.Office.Core enum. An enum-to-enum cast only reinterprets the underlying integer. It is correct only if the framework enums copy the interop numeric values exactly. That matters most for MsoTriState, whose members such as msoTrue and msoCTrue do not have ordinal values, so I still need to check those definitions. A mapping switch or a name-based Enum.Parse would guard against drift, but it costs every property access and needs constant upkeep. Since the framework enums are meant to mirror the Office ones, a direct cast is the plain choice. Values the framework enum does not name still pass through as integers instead of throwing.

The same mismatch probably runs through the whole wrapper layer. The color-format OverPrint and Type, the inline-shape LockAspectRatio and WdInlineShapeType, and the Word shapes collection's AddCallout, AddConnector, AddLabel, AddTextEffect, AddTextbox and BuildFreeform all need the same treatment. In PowerPoint the shadow, filter-effect and fill wrappers need it too. The PowerPoint-specific enums cast to Microsoft.Office.Interop.PowerPoint types, not Office Core ones. Other wrappers likely need the same edit, and the build will show where.

A test should round-trip each setter and getter on a live object and confirm the value read back matches the one set. It should cover MsoTriState with msoTrue and msoFalse at least, and one callout angle and drop type. A reflection check that each framework enum member's numeric value equals its interop counterpart would catch drift early.